The implementation classes under NetScriptFramework.SkyrimSE.Implementations resolve names ambiguously. The bare `Main` and the whole-namespace import of NetScriptFramework.GameInfo can bind to the wrong type or clash with game types of the same name. Each TypeInfos property must reliably reach the framework's GameInfo lookup.

Right now each of these classes imports all of NetScriptFramework.GameInfo just to use GameTypeInstanceInfo. TypeInfos calls Main.GameInfo.GetTypeInstanceInfos with a fixed id, 1979 in this file. Because the class sits inside NetScriptFramework.SkyrimSE.Implementations, C# looks for `Main` in the enclosing namespaces first. A game-side type named Main in the SkyrimSE namespace would probably win over NetScriptFramework.Main. The wide import can also bring in names that collide with generated game types. Both problems are fragile, and they get worse as more game types are generated.

I'll narrow the import to a single alias for GameTypeInstanceInfo and fully qualify the call as NetScriptFramework.Main.GameInfo. I prefer this to renaming game types, because those names come from the game and other code depends on them. The same edit has to go into every sibling implementation file that uses this pattern. The ids and the Cast behaviour stay as they are. A compile of the whole project should confirm there are no ambiguity errors left, and a quick check should show that TypeInfos still returns the entries for the same ids.